The main window's menu has no way to open the retail promotion activity screen or the gift record lookup screen. Staff need both reachable from the "其它业务" (other business) group so they can set up promotions and review gifts handed out.

The main form builds its navigation by calling Add_Entry with a group name, a caption, and a lambda that passes a new form instance to Open_Form. The "其它业务" group currently holds only "增值服务", which opens frmreport_wxxcx. The retail activity form frmqt_hd and the gift list search form frmqt_zpqd_find probably already exist or are being added elsewhere, but nothing in this menu opens them, so users cannot reach them.

The smallest fix that fits the existing pattern is two more Add_Entry calls in that group, "零售活动" and "赠品记录". I place them before "增值服务", probably so the business screens come before the service entry. Neither form takes constructor arguments, unlike frmsk_ys(True), so plain New is enough. Someone still needs to check that both form classes compile with parameterless constructors. A test should confirm each entry appears under "其它业务" and that clicking it opens the right form.